Restoring from a BlackBerry 10 backup fails. The restore connects to the device before the user enters the BlackBerry ID password, and the backup is only unpacked once that password is given. At connect time the device is therefore reported as an error. Choosing a BB10 backup should load the device, ask for the password, then show the backup contents.

Right now DeviceInfo's load sets SyncState to Loaded only when info.Decompressed is true and info.UnzipDirPath exists on disk. Otherwise it is Error. The restore flow connects the device first and asks for the BlackBerry ID password afterwards, and it is the password that unpacks the backup. So at connect time the unzip directory never exists yet. Load reports failure, and the flow never reaches the password prompt.

PIN, display name and version come from the packet info and not from the unpacked content, so the file being present is the honest precondition. I'll check File.Exists(info.FilePath) instead, and update the class summary to match. I won't try to unpack early, because that needs the password. Content listing probably still needs the unpacked directory, and I'll check that code handles the not-yet-unpacked state. A test should walk mode Restore BBBackup, pick backup 1, see the password prompt for the ID, then supply the key and get "password accepted" and the Contact content.